Conjurers and warlocks have no spells. Selecting one shows only the ordinary unit buttons, so players cannot summon scorpions, spiders, a water elemental or a daemon, and cannot cast rain of fire or cloud of poison. The caster units are little more than weak soldiers. Each caster should get its side's three spells as extra buttons with hotkeys. Spells aimed at a spot or a unit should ask the player to pick a target first. Summoning spells should take effect straight away. Pressing the summon-scorpions hotkey on a conjurer with enough mana should spend the mana and add the summoned units.

Today the menu lookup has special cases for buildings, workers and blacksmiths, and sends every other type below 32 to the plain unit menus, 1 or 2, chosen by the type's low bit. Type 10, the conjurer and warlock pair, falls into that default, so it gets the same buttons as a footman. V_ACTION_EFFECT is sized to the action enum but nothing fills it, so every entry is zero. Nothing in the menus can tell a spell that needs a target from one that is cast on the spot.

I will give V_ACTION_EFFECT meaning and document it as bit flags: 1 needs a target, 2 skips the target check, 4 accepts a point on the ground, and 8 requires a unit. A static constructor fills the table. Rain of fire, cloud of poison and far seeing get 1|4. Healing, invisibility and unholy armor get 1|8. The summons stay at zero, which means they are cast where the caster stands. I am filling in the other caster spells now so the table is consistent when their menus arrive. The static field initializer runs before the constructor body, so the array exists by the time it is written.

For the menus, I could write out the full item arrays for 13 and 14 by hand, the way the build and upgrade menus are written. That would duplicate the move, stop and attack buttons. Instead, w_SpellMenu copies the items of the existing unit menu and appends the spells. The casters then keep whatever the ordinary unit menu offers, and any later change to it carries over. This depends on V_ACTION_MENUS[1] and [2] being built before 13 and 14, which they are in the constructor. The spells go on buttons 3, 4 and 5. I still need to confirm that the unit menus do not already use those positions. The lookup gets a case for type 10 that returns 13 plus the low bit, so the orc warlock lands on 14, the same way the other paired cases work.

Each spell button uses w_CastOrder with the spell as its parameter. If bit 1 is set, it calls w_TargetOrder, which enters the target-picking mode whose cancel button is menu 57. Otherwise it calls w_Order and issues the command at once. This keeps the choice in data instead of in six separate click handlers. The allow check is w_AllowMenu for now. A caster with too little mana will still see the buttons, and probably the action code then refuses the cast. That needs a look.

The summon itself, spending mana per summoned creature and returning to stop afterwards, belongs to the action processing, not to this file. I expect other work to handle it, along with mana regaining over time for types 10 to 13, so that casting is repeatable.

A test should place a conjurer (type 10, player 0) while level loading is on, set its mana to 130, select it, and press the summon-scorpions hotkey 0x2E. The key press must be accepted. After the network step and some cycles, mana should be 10, the player's unit count should have grown by two, and the conjurer's action should be stop. Those numbers tie the menu wiring to the summon costs. A targeted spell's hotkey should leave the unit in target mode rather than casting.